The client wrapper for the Kactus app server calls remote methods such as AS_ApplyUpdates, ProgramLogin, Generic, GenerarRMT, AsignaEmpresa and EjecutarSQL, and it stores their return values in throwaway locals with meaningless names like tem, nvvvv, purb, vv, pPa and inter. One line is also misindented. These names make the methods hard to read and review, and they hide the fact that the methods all follow the same pattern. I want consistent, descriptive local names and tidy formatting, with no change in behavior or public signatures.

Each wrapper method in KactusAppServerClient has the same shape. It calls a method on the com proxy, copies any out parameters into the caller's out arguments, and returns the proxy's result. Several methods repeat the call inside the CommunicationException handler after InicializaServer(). The values passing through these methods sit in locals with names that carry no meaning. AS_ApplyUpdates holds its result in tem. ProgramLogin uses nvvvv, Generic uses purb, and EjecutarSQL uses inter in both its try and catch blocks. Inputs cast to object[] are named pPa and purb. AsignaEmpresa reuses purb for a parameter array, even though purb means a return value elsewhere. A reader cannot tell from these names what is being held.

This is purely a readability problem. My approach is to use one naming convention throughout. Any local that holds a proxy return value, except in GenerarRMT, becomes resultado. The object[] casts of pDataIN in GenerarRMT and AsignaEmpresa that are passed straight to the proxy become aParams. I am keeping the existing local names P_DATA_IN, p_DATA_OUT, PD and PdataIn in ProgramLogin, Generic and EjecutarSQL. Renaming those as well would widen the change without making the intent any clearer. In GenerarRMT the intermediate int adds nothing, so I return com.GenerarRMT(aParams) directly. That also gets rid of the stray extra indentation on the cast line.

I considered going further and pulling the repeated retry-after-InicializaServer logic, and the null-to-DBNull.Value mapping in AS_ApplyUpdates, into shared helpers. I decided against it for now. The out and ref parameters and the differing signatures would make a generic helper awkward, and mixing a behavioral restructuring into a naming cleanup would make the change harder to verify. The renames stay local to each method body, so nothing outside the file can depend on them.

The edge cases are about keeping behavior identical. In AS_ApplyUpdates the null check must still return DBNull.Value in both the try path and the CommunicationException retry path. The order of assignments to the out parameters must stay the same, with the proxy call first, then assignment to pDataOUT or p_data_out, then the return. The FaultException and TimeoutException handlers are not affected. In EjecutarSQL, resultado is declared separately in the try block and in the catch block, and each block is its own scope, so the two declarations do not collide. The same holds for AS_ApplyUpdates, where resultado is declared once before the try block and assigned in both paths. No other files reference these locals, so nothing else has to change.

Because no behavior changes, tests should confirm equivalence rather than new functionality. A useful check runs each wrapper against a stub proxy and confirms that the return value and out parameters pass through unchanged. For AS_ApplyUpdates it should also confirm that a null result from the proxy comes back as DBNull.Value, both on the direct path and after a simulated CommunicationException triggers reinitialization. A clean compile is the main safeguard here.